The SDK no longer compiles. UpdateUserInfoResult, UploadRepo and UserInfo1vN are each declared in full in more than one source file, and a UserInfo type is defined twice. Each type should build once, with every JSON field appearing exactly once, so the request and response shapes stay the same.

Each of these data-contract classes is declared as an ordinary, non-partial class in this file, and again in a separate file. Each copy carries its own [DataContract] and several of the same [DataMember] fields: rtn and message, mode and user_info, and image_content. That gives duplicate-type errors. I will mark both halves of each class partial, so the main file keeps the shared fields and the side files add only what is new there: options, label and watermark_result. The attribute has to stay on one declaration only, because DataContract is probably not allowed twice on one type. Because renamed copies would add extra JSON fields, the duplicate members have to be deleted from the side files rather than renamed. I also drop the second UserInfo definition.

It still needs a check that idcard_ocr_result and image_content survive in the main file. It also needs a check that repo_result lives on UpdateUserInfoResult, because the Repo_Result doc comment will now point to it. The mode default of 1 must remain on a single declaration. A test should serialize UploadRepo, UserInfo1vN and UpdateUserInfoResult and confirm each member name appears exactly once. It should also confirm that mode still defaults to 1 and label still defaults to 1.